The package constructors pass PackageTypes member names that don't line up with the package classes they belong to, for example DeletePreviousFileVersionPackage passing DeletePreviousVersionPackage. The PackageTypes references should use the current enum member names so the project compiles again and each package stays tagged with its correct type.

Both constructors of DeletePreviousFileVersionPackage, the one taking a RawPackage and the one taking fileId and versionId, pass PackageTypes.DeletePreviousVersionPackage to the base constructor. The enum member the package should use is probably DeletePreviousFileVersionPackage, so the old reference no longer resolves or points at the wrong tag. The same mismatch runs through the other package classes: ChangeFilePackage versus ChangeFileNamePackage, the FilesSSN… names, the synchronization root and versioning names, DownloadIsFile versus DownloadIfFile. I'm fixing the references at each call site rather than adding aliases to the enum, because duplicate names for one value would keep the confusion alive.

In this class, only the type argument changes. ThrowIfPackageTypeDiffers and the ReadInt64 of _versionId stay as they are. I still need to check that the numeric values behind the new names are the ones receivers expect on the wire. A test should round-trip each package through GetRawPackage and the RawPackage constructor and confirm the type check passes and the fields survive.